The recursive split leaves some regions whole when they should be divided. An L-shaped boundary whose one splitter runs from the outer edge to the inner corner and then on along the edge comes back unsplit. It should come back as two regions of areas 16 and 32. Separately, shortest path should be confirmed to give one path per start when two starts share one end.

Right now the split step passes a splitter to the region only when the splitter's midpoint is strictly Inside the region. The point is to stop splitters made from other regions from adding faces here. For the L from (0,0) through (8,4), (4,4) and (0,8), the splitter goes from (0,4) to the inner corner (4,4) and then along the edge to (8,4). Its two halves have equal length, so its midpoint falls on the corner itself. That point is on the boundary, not Inside, so the splitter is dropped and the region is returned whole. Counting coincident midpoints as inside is the tempting shortcut, but it would let in splitters that only lie along a neighbour's edge, which defeats the filter. I will instead cut the splitter at its intersections and overlaps with the region, together with its own ends. Then I test the middle of each piece, and the splitter counts if any piece's middle is Inside. A splitter that only touches or only overlaps still gets no inside piece.

The test pins down the L giving regions of areas 16 and 32, compared after rounding and sorting. I will also add a shortest-path case over three polylines with starts at (0,0) and (10,0). The end should repeat for each start, so the test expects lengths 30 and 20 and two curves.